The two radio-group fields behind the Eligibility and Sector pickers on the settings form are called `tl` and `se`. Nobody can tell from those names what they hold, unlike the neighbouring fields such as `Town` and `PostCode`. They should have clear names that match the settings they load and the screens they back. Behaviour must not change.

The form declares static `EntryElement` fields named after what they hold: `Address2`, `Town`, `PostCode`. The two `MonoDroid.Dialog.RadioGroup` fields don't follow that pattern. `tl` is built from the "Eligibility" user-default and backs the Eligibility `RootElement`. `se` is built from the "Sector" default and backs the Sector root. Their group keys are "el" and "del", and the Eligibility `RadioElement`s use "el" as their group. None of that makes the short names readable. I'll rename them to `Eligibility` and `Sector` to match the settings keys and the other fields. I'll leave the group-key strings and the `NSUserDefaults` keys untouched, because changing those could cut the link between the radio elements and their group or lose stored values. That is a behaviour change and outside this task.

Inside `InitializeRoot` the only uses I know of are the two `RootElement` constructors, and those move to the new names. The field `Eligibility` will share its text with the "Eligibility" caption string, but C# keeps strings and identifiers apart, so there is no clash. I still need to search the rest of the class for other reads of `tl` or `se`, probably in save logic that writes the selected index back. Since this is only a rename, the check is that the project compiles and that both pickers still open with the stored selection.